The technology panel's list-building code names its loaded icon texture `v2_Texture`. The name is unclear and out of step with how the other UI scripts name things. It should read plainly so the icon-loading step is easy to follow and keep in sync across panels. Behaviour must not change.

In the loop that fills the technology list, each entry's icon is loaded with Resources.Load from GameConfig.Technology.iconPath[i] and cast to Texture2D. That texture is then passed to Sprite.Create, with a rect covering its full width and height and a centred pivot, and the sprite goes onto the child's "icon" Image. The local holding the texture is called `v2_Texture`. It is unclear what the "v2" refers to, and the mixed casing stands out. I'm renaming it to `texture`. It is purely local, so only its declaration and the three uses in the Sprite.Create call change.

The same tidy-up in the lab-device panel renames its instantiated `obj` to `child`, which matches the `child` already used here. I'm leaving the null-texture case alone on purpose, since a missing resource would still fail as before. No test is needed beyond confirming the panel still shows the same icons.